Stacked full-screen input blockers in the cat café UI do not unwind correctly. When one HUD-and-world blocker is opened on top of another, dismissing the top one reactivates that same blocker instead of restoring the one beneath. This leaves the UI blocked or dismissing the wrong panel. Repeat HUD block requests also fail to mark the UI as blocked. Nested panels such as the game info panel and the event UI should each close cleanly, in order.

Right now, creating a HUDandWorld blocker pops the current top entry off `_HUDandWorldBlockers`, hides it, and pushes the new one one sort order above. The earlier blocker is therefore gone from the stack. On removal, the top entry is only peeked, killed, then peeked again and reactivated, so the "previous" blocker that comes back is the one just killed. The stack discipline is inverted. The fix is to peek when creating, so the hidden blocker stays underneath, and to pop when removing, so the following check sees and reactivates the real predecessor. The sorting order still comes from the peeked blocker, so it stays one above. In the repeat-request branch of the HUD layer, where the `_HUDBlocker` already exists, the reference count goes up and `BlockAllBehind` is reapplied, but `UIBlocked` is never set. I set it there as well as on creation.

Because blockers now really stack, anything that creates a second HUDandWorld layer for the same panel would leave an orphaned entry. The event panel's OnEnable adds a blocker on top of the one ShowMenu makes, so I drop that one. The game info controller should only create its blocker when no game is already open. A test should push two blockers, remove one, and check that the first is active again. After removing both, the stack should be empty.